Since the data layer moved to PostgreSQL, the accounting-transfer step in the other-apply form no longer matches the shared connection helper. It still declares SQL Server connection, command and transaction objects. It needs to work with the provider-neutral helper so the accounting data update can run again.

UpdateAccData declares its connection, command and transaction as SqlConnection, SqlCommand and SqlTransaction. It passes them by ref into MyDBTools.DBSQLTool.CheckConnection. That helper now takes DbCommand, DbTransaction and DbConnection by ref and opens an Npgsql connection with Enlist turned off. A ref argument must match the parameter type exactly, so the SqlClient-typed locals no longer fit. Even with a cast, the helper would assign Npgsql objects to them. The fix is to declare the three locals with the System.Data.Common base types and import System.Data.Common in place of System.Data.SqlClient.

I am not switching to the Npgsql concrete types. The helper's signature is written against the abstract types, which keeps this page provider-neutral. The rest of the method body, including any CloseCn call and any code that creates parameters, still needs a look to make sure it uses only Db* members. A test should confirm that the method builds and that when it opens the connection itself (LocalCnFlag true), the transaction is committed and closed.